The binary read/write helpers in StreamExtensions rely on BinaryFormatter, which is obsolete and fails on current .NET runtimes. Objects written to or read from streams through these helpers should keep round-tripping on supported runtimes without that dependency.

Right now the StreamExtensions helpers build a BinaryFormatter and call Deserialize on the source stream (casting to T) or Serialize into the destination stream. Newer runtimes obsolete BinaryFormatter and, by default, make it throw, so these helpers break as soon as the project targets them. Rather than adding an opt-in switch to keep the formatter working, I'm swapping in System.Text.Json's JsonSerializer. It already ships with the framework and has stream overloads, so Deserialize<T>(source) and Serialize(dest, obj) fit the existing using/Close structure and the success flag without restructuring.

This changes what gets persisted. JSON covers only public properties by default, not private fields or the [Serializable] graph. Types that relied on BinaryFormatter probably need a look for missing setters, constructors or cycles. Streams written in the old binary format won't read back, and a JSON "null" payload now deserializes to null rather than throwing. The now-unused BinaryFormatter import goes. Tests should round-trip a representative type through both helpers and pin down null handling and the error path.